The socket request/response routine is hard to follow. Its locals carry cryptic names: ba for the outgoing bytes, abyte for the receive buffer, lcnt for the count of empty reads, and num for the length prefix. A reader has to trace each one to learn what it holds. The routine should read clearly on its own terms, and this fits the wider cleanup of cryptic names elsewhere in the project. Its behaviour must stay exactly as it is: the same polling, the same give-up limits, the same decoding and the same error returns.

The routine prefixes the command with "$" and the result of conf.Compress, encodes it with Encoding.Default and sends it. It then polls the socket with 100 ms sleeps until at least 3 bytes have arrived. If a read returns zero it bumps lcnt and gives up with "Err" after 5 empty reads. Next it decodes the bytes as code page 1250. It takes the substring up to and including the first '|' as the length prefix and sets the target length to that number plus the prefix's own length. It keeps reading into a fresh 32768-byte buffer until cnt reaches that target or 10 empty reads occur. In the second case it shows "Chyba spojení" and returns "Err".

Nothing here is broken in a way I want to touch. The problem is only that the names hide the intent. lcnt is really a count of empty reads, so I'll call it emptyReads. abyte is the receive buffer, so it becomes buffer. ba is the outgoing request, so it becomes request. num is not a number but the prefix string with the trailing '|', and calling it prefix makes the length arithmetic read correctly. I'll leave cnt and cntu alone since they are already clear enough next to cnt's running-total meaning.

I'm deliberately not restructuring anything. That means no merging of the two receive loops, no change to the >= versus == comparisons on the empty-read counters, and no switch away from reallocating the buffer each iteration. Any of those would alter timing or edge behaviour, such as a reply whose prefix arrives split, or the first loop's read offset into the buffer. That belongs in a separate change. The renamed emptyReads has to be reset to 0 between the loops exactly as lcnt is now, and both error checks must still use the renamed counter with the same thresholds, >= 5 and == 10.

These renames are local to the method, so no other code depends on them. The same naming cleanup is happening in the database wrapper and the data-store helpers, but that is independent. For testing, behaviour should be pinned before and after with a fake server. One case sends a normal length-prefixed reply in pieces and checks the decompressed result. One case stays silent and checks that "Err" comes back after the first loop gives up. One case sends a short body and checks the second-loop failure path.